When the financial year is switched while the upload form has unsaved edits, those edits are written out under the newly selected year's filing period. This can overwrite that year's return data with another year's figures. Edits must never be saved against a period they do not belong to.

FYCallBack recomputes FilingPeriod from Month and FY, and rechecks LicenseVersion, before it handles pending edits. After that, if IsFormDataChanged is set, it invokes SaveReturnStatusDataBegin and awaits SaveReturnStatusData, then saves the return data. The comment says these saves go under the period already held in the session. But FilingPeriod has already moved to the new year by then, and the save path probably reads it or a session value derived from it. So the old year's edits can land on the new period.

I will capture FilingPeriod before recomputing it, and only run the save block when the recomputed period still equals that captured value. Reordering the save ahead of the recompute is the alternative the code suggests. I avoid it because later loading depends on the updated period, and the save is awaited, so reordering would disturb that sequence. One consequence is that when the period does change, the pending edits are not saved at all. Whether the user should be warned still needs a look.

A test should switch FY with a dirty form so the period changes, and assert that neither SaveReturnStatusDataBegin nor any save runs. It should also cover an FY change that leaves the period the same and assert that saving still happens.